The comments in the class `join`, which attaches the rider to the bike, are long English sentences. They restate what the method names and bodies already say, and they do not match the language the team wants for code comments. I want this class commented briefly in Russian. There should be one short header naming what the class is for, and short labels only on the methods whose purpose isn't obvious from their names. Self-explanatory methods need no comment. Nothing about the class's behaviour should change; this is only to keep the code readable and consistent for the people maintaining it.

The class `join` holds the static flags `upal` and `tors`. It sets `GB.distance_tors` from the torso and leg positions. Its methods handle the rider on the bike: `Connect_false` disables every child `FixedJoint2D` and the bone's `FrictionJoint2D`. `player_static` zeroes child rigidbody velocities for the menu pose. `EJECT` sets `upal`. `post_nog` goes through `leg_rc` and `leg_lc` and their fixed joints. `FlipHinge` mirrors the x of `connectedAnchor` on joints connected to the frame. `Off` walks child transforms looking for a named part. Every method carries an English comment. The two-line header reads more like an inventory of the class's fields and joints than a description of its purpose.

I'm rewriting only comments, so the code stays the same. The header becomes a single Russian line saying the class attaches the rider to the bike. Three methods keep a label: `player_static` as the main-menu pose, `post_nog` as feet on the pedals, and `Off` as a body part being torn off. Those are the ones where the names don't explain themselves. I'm dropping the comments on `Connect_false`, `EJECT` and `FlipHinge` rather than translating them. Their bodies are a few lines and read plainly: disabling joints, setting a flag, negating an anchor's x. A translated comment there would just add noise. The old comment on `Off` mentioned kill objects and death without a head. I don't carry those claims into the short label, because I'd want to keep any behavioural claim close to code that actually shows it.

Other files in the project are getting the same treatment, so I'll keep the wording style consistent with them. Since I'm only touching comments, there is nothing behavioural to test. The check is that the project still compiles and that the file is saved in an encoding that keeps the Cyrillic intact, probably UTF-8. A quick play-through should show the menu pose, ejection and limb loss behaving as before.